Friend requests from a player whose nickname contains '|' break after the next login. The saved list no longer reads back correctly, and the requests are garbled or lost. Such requests should survive a reload, and the nickname should come back with '_' in place of each bar.

Today FriendMessage.SaveAsString joins uuid, nickname, the message type, the embedded FriendInfo string and the read flag with '|'. FriendInfo.SaveAsString does the same with its own fields, and those include its nickname. ReadFromString then reads fields back by position. So a bar inside either nickname adds a field, and every field after it goes into the wrong slot. The comment already warns about this. I replace '|' with '_' in both nicknames at save time. Null nicknames stay null, because null concatenates as empty, as before. Escaping and unescaping on read would keep the original text, but then both readers and the split would have to change. A substitution only loses a bar in a display name, which is a small price. I still want to check whether any other saved string embeds a nickname.

The test sends two invites, one from nickname "A|nn" and one from "Bob". It clears the in-memory list and calls FriendLogic.Init to reload. It then asserts that both uuids come back in order, b then a, and that the friendInfo nickname reads back as "A_nn".